The project-name extraction from the NumberCatch result CSV path stores the path fragment in a placeholder variable called `hoge`. That name says nothing about what it holds and makes the block harder to read and maintain. Give it a descriptive name and leave the behavior unchanged.

Right now the code takes `ResultCsvFilePath`, cuts it at `index + 12`, and stores the rest in `hoge`. It then takes the part up to the first backslash as the project name and passes it to `SetResultModelProjectName`. The comment above already explains the intent: the folder name between "NumberCatch\" and the next backslash. But the variable name hides that the value is simply the tail of the path after that marker. A maintainer reading `hoge.Substring(0, hoge.IndexOf("\\"))` has to work backwards to see what it is. I'll rename it to `projectPathTail` in both places it is used.

This is only a rename. The offsets, the `IndexOf("\\")` call, and the case where there is no later backslash all stay the same. In that case IndexOf returns -1, Substring throws, and the surrounding catch handles it. I could pull the parsing into a helper, but that would change the structure beyond what is needed here. No test changes are needed. Existing behavior for paths like "...\NumberCatch\ProjA\result.csv" should still yield "ProjA".